The drawing code for conical mesh sections refers to each section slice by a three-letter type name that says nothing about what a slice is. Anyone reading or changing how slices, rotated slices, end slices and surfaces are drawn has to look up that type to learn that each slice is a loaded contact line of a conical gear mesh. The slice type should have a descriptive name that says this. The drawing behaviour must stay exactly the same. This is part of a wider effort to make the spiral bevel and conical mesh code readable.

Today this drawing code walks `section.SPQT`, casts each element to `FGU`, and hands the result to `DrawSlice` and `DrawRotatedSlice`, while `DrawEndSlice` and `DrawSurface` cast `section.SPQT` to `FGU` themselves. `DrawEndSlice` picks the slice with `First` or `Last`, depending on `MFW.VRL`. `DrawSurface` always takes the `Last` slice with `RVV` above zero. Nothing is wrong with the logic. The trouble is the name `FGU`: it is unclear and hides the fact that these objects are loaded contact lines of a conical mesh. I am renaming the type itself to `ConicalMeshLoadedContactLine` and updating every use here. That covers the `Cast<>` calls, the local variables, and the parameters of `DrawSlice` and `DrawRotatedSlice`.

I am doing a true rename rather than adding a wrapper or subclass with the new name. The reason is `Cast<T>`. If `SPQT` held the old type and I cast to a new, unrelated type, the loop would compile but throw `InvalidCastException` at run time. So the declaration of the type and every other reference to it across the project have to change together. Anything that finds the type by its name, such as serialization or reflection, probably needs a look too.

Nothing else about the drawing changes. The `First` and `Last` calls with the `RVV > 0` predicate still throw `InvalidOperationException` when no slice qualifies, as the existing comments say. I am leaving that as it is, because this is a naming change only. The branch on `showOverlay`, `QLV`, `CAQT` and `settings.QFAT` stays the same.

A test should check two things. The project must build with no remaining references to the old name. Drawing a section must still use the same slice members, `VWQT`, `PVQT` and `HWQT`, on the same end slice for both values of `VRL`, with output identical to before.